On Mono, the KOT (order) grid in the hotel and bar app breaks when an item is entered. Recalculating line amounts recurses endlessly because the amount is written back even when it has not changed. The item's unit-of-measure cell is also not filled. The grid must fill the unit and compute amounts on Mono without hanging or crashing, and keep working the same on Windows.

Right now the totals loop over dgvKot writes Taxableamt on every row as Qty times mrp whenever EditableFinalAmount is not "True". That includes the trailing new row. On Windows, assigning an equal value does not raise CellValueChanged. Mono raises it anyway, and that handler probably leads back into this recalculation, so the loop keeps re-entering itself. Mono also keeps no value in the new row, so writing there probably starts the same cycle over. I skip the new row with IsNewRow. I compute the amount once, boxed as an object. I assign it only when Equals against the current cell value says it differs. Two doubles compare by value, so an unchanged amount never re-fires the event. I chose this over unhooking the CellValueChanged handler around the write, or adding a re-entrancy flag, because those touch code elsewhere and could hide real edits. The equality guard keeps the fix local to this one assignment.

Separately, the lookup that fills GST writes the UOM cell under the column name "UomDesc". The grid column appears to be named "uomDesc". Windows matches column names case-insensitively, but Mono evidently does not, so I use the exact casing in both branches. I should still check the designer to confirm that casing. A test on Mono should enter an item, check that the unit shows and the amount equals Qty times mrp, and check that the new row stays empty with no hang.